Several test classes each carry their own copy of the same "run frames in real time until a condition holds" loop. The debug tool test also spells out the whole login through the auth and game sessions inline. The copies have drifted apart: they differ in sleep interval and in parameter type. The battle-recovery test that is coming next needs the same login and the same wait. I want one shared way for tests to wait on network replies and one shared way to log a listed player in, used everywhere, so fixes happen once and new tests stay short.

Right now the debug tool test has a private RunUntilReal. It runs PlayerLoop.RunFrame and sleeps 10 ms between frames until the condition holds or a Stopwatch passes the given seconds, then checks the condition one last time. Issue13Tests has the same loop with a float seconds argument. OnlineBattleTests has its own RunReal that sleeps 5 ms. The debug tool test also logs tester1 in by hand. It calls ExitGame, clears mb_bIsDefaultPassword, and points the auth session at 127.0.0.1 and the host's auth port. It sets the user name and password, sends MSG_C2A_GETUID, and waits up to 15 seconds for the game session's mb_uiUserID to match the player's UID. After that it idles 2 more seconds so the sync can land.

The need is duplication, not a bug. The next test, which drops the battle connection and has the dialog's OK log back in, will want both pieces again. BattleBoot is already the shared static helper the battle tests use for InBattle, RunUntil and PlaceCard, so I'm moving both there as RunReal and LogIn. For the loop I'm keeping the 5 ms sleep of OnlineBattleTests rather than 10 ms. A shorter sleep only makes the wait react sooner, and the wall-clock limit is unchanged. The parameter is a double, and Issue13's 10f and 5f literals convert implicitly, so those call sites only need the class name prefixed.

LogIn takes the host, user name, password and expected UID, and keeps the exact sequence the debug test used. That includes the assert message "game log in" and the trailing two-second RunReal(() => false, 2) that lets the sync arrive. Putting an xunit Assert inside a helper is fine here: the failure still surfaces in the calling test. The helper needs AuthMessageType, which is probably why the debug test file no longer needs its Protocol using once the inline code is gone. BattleBoot must have that import itself, and that still needs a look.

Edge cases are unchanged: the final vDone() after the timeout still gives the condition one last chance, and lock (vServer.Lock) stays inside the caller's lambdas rather than in the helper. OnlineBattleTests also no longer needs System.Diagnostics once its private Stopwatch copy goes. Every call site in the three files has to switch to BattleBoot.RunReal.

No new behaviour needs pinning. The existing tests are the check: the debug tool commands (addcash, senior, quit), the Issue13 quick-register and bind flows, and the online battle key frames should all still pass through the shared helpers. The new recovery test will exercise LogIn a second time, with a different player.